Each test class keeps its own copy of the same raw-SQL helper, which runs statements on the ERP session's database to set up rows and settings. The documents tests have one too. I want one shared helper so the copies stop drifting and new tests don't paste a fourth.

Today this test class has a private Sql method. It builds an ADODB.Command on core.Sub.Baza.Polaczenie and executes it with adExecuteNoRecords. The constructor uses it to insert the extra warehouses MAG2 to MAG4 into sl_Magazyn. The customer and product test classes hold the same method line for line, and the fixture ErpTestowy already owns Core and the connection behind it. So the helper belongs on the fixture as a public instance method, Sql, that reads Core.Sub.Baza.Polaczenie. I'm not making it a free static utility that takes a connection, because every caller already has the fixture injected. The worker-log harness moves there too, for the other classes.

Here the constructor just calls erp.Sql on the injected parameter and drops the local method. If this class calls Sql anywhere beyond the constructor, it needs to keep the fixture in a field as the other classes do. That still needs a look.

The insert stays INSERT OR IGNORE, because the fixture is shared across the class and the constructor runs once per test. No new test is needed. The existing document tests should still find the extra warehouses and pass as before.